The game-selection screen for SubForm still compares its screen type against the bare number 44 in several places. The develop and game-room selectors are already named (TYPE_DEVEL_NV_SELE_GAME, TYPE_GAMEROOM2_SELE_GAME). Readers can't tell which screen 44 is, and the bare value can drift from the type definitions. It should use the named vacation-capture game-select type like the others, with no change in behaviour.

Today the guest-list setup for the game selector fills GuestList from udat_.gameDataList_ only when type is 44 or one of the two named selector types. The paging branch and the confirm branch, which writes ds.uid_ into udat_.activityCapData_[1] and pops, both test type == 44 directly. The related drawing code and Init_guestSelectCommon are moving to named constants too (TYPE_VACATION_P2_CAP_SELE_GAME, TYPE_VACATION_P2_CAP_SELE_G, TYPE_VACATION_P2_CAP_SELE_GADD and others). So I swap each literal 44 here for TYPE_VACATION_P2_CAP_SELE_GAME. I also update the comment that lists which types fill the list.

This must stay a pure rename. The constant has to equal 44, or the paging and confirm paths would stop matching. I'll check its definition rather than assume it. I'm replacing every 44 check in this area at once, because a mixed set would be confusing. One comment still says "Only type 44 has pages". I should probably reword it, though the code is what matters. A regression check should open the vacation game selector and confirm that both pages are reachable. Choosing a game should store its uid in activityCapData_[1], just as before.